Bring to Front and Send to Back on plot data masks do the opposite of what their names say. Masks are drawn in DataMaskIDList order with the last on top, yet Bring to Front pushes a mask behind the others and Send to Back puts it on top. Users need the commands, and selecting a mask, to stack masks the way they expect.

Today BringToFront rotates dataMaskList left by the mask's index, which leaves the mask at index 0, the position drawn first and therefore underneath. SendToBack rotates by index + 1, leaving the mask at the last index, which is drawn on top, and it returns early when the mask is already last. Each method's logic is correct, but for the wrong name, so the fix is to swap the bodies rather than reverse the drawing order. Reversing the draw order would also affect everything else that reads the list order. In BringToFront the loop becomes i <= _index. In SendToBack it becomes i < _index, with the early return moved to _index == 0. The fallback for an unknown id stays at index 1 in both methods. BringToFront on a mask that is already last rotates by Count, a full cycle that leaves the order unchanged, so it needs no guard. The doc comments move with the bodies and now state which end is drawn on top.

Select probably brings the chosen mask to front as well, so it should now put that mask last. That needs checking. The test builds three masks and checks where each one lands in DataMaskIDList. After BringToFront and after Select, the mask must be Last(). After SendToBack, it must be First(), including for a mask that was at index 2 at the start.